The Parse override for the badge flag and puzzle quest info uses unclear local names like _check_point_0 and _data_1. That makes it hard to read and out of step with the sibling response parsers being tidied. Give the locals plain, descriptive names without changing behaviour.

Right now Parse stores base.Parse() in _check_point_0 and returns it early if it is not ReturnCodeDef.Success. Otherwise it casts ResponseData["data"] to LitJson.JsonData as _data_1. From that it reads "is_display_badge" into IsDisplayBadge and builds PuzzleQuestInfo. Last, it returns the same code. The numbered, underscored names say nothing about what they hold, and the "check point" name hides that it is just the base result code.

I'll rename them to result and data, matching the names I'm giving the other Parse overrides: the pack list, the practice puzzle lists and the deck group parser. This is a pure rename. The early return, the cast, the key names and the order of assignments all stay as they are, and so does the comment about both values coming from the same "data" object. No new tests are needed. Existing coverage, if any, should still see IsDisplayBadge and PuzzleQuestInfo filled on success and left alone when base.Parse fails.